The fare finder form shows empty or stale values for the search's origin, destination, fare basis, start date and carriers. Its bindings read properties that are filled in only after the form's data context is already set. The form should show these values once it opens.

Right now the FareFinderForm constructor sets DataContext = this just after InitializeComponent. Only after that does it assign SearchCriteria and run FormatStartDate, FormatAirVendors and FormatPassengerTypeCode. The XAML's OneWay bindings read SearchCriteria's origin, destination and fare basis, plus StartDate and AirVendor1-3, from the control itself. None of these raises a change notification, so the bindings probably resolve against the values as they stand when the context is set, before the assignments, and never update. The straightforward fix is to set DataContext after all of them are assigned. The other choice, adding INotifyPropertyChanged to the control, touches more code for values that are fixed once built.

The same pattern turns up in the PNR viewer segment control and in SegmentLine, so I'm moving the assignment there as well. The sizing from GridContainer stays after it. A test should build the form from an AirfareSearch and check that the bound fields show the formatted date and carriers.